The damper-location save in Common.Openings collects the model's Revit link instances and then gathers information about the linked documents. That code probably no longer compiles against the current shared utilities, because the collected links come back as a plain element list and not as typed link instances. The linked-document information should again be saved with the damper locations.

Right now I filter the document with a FilteredElementCollector for OST_RvtLinks of class Instance and call ToElements(). The result is an IList<Element>, which I pass straight to DocumentUtils.GetLinkedDocumentsFromLinkElements, and that output feeds DocumentInfo.GetLinkedDocumentsInformation. The helper in GalleTor.ElementUtils probably now expects RevitLinkInstance items, so the untyped list no longer fits. I'll confirm its signature. The simplest fix is to cast the collector's items to RevitLinkInstance and materialise them with ToList(), which needs System.Linq. The category-plus-class filter should only return link instances, so the cast ought not to throw, though I'd like to see that confirmed.

I'll also add a using alias, ExtensibleStorageUtils, for the GalleTor.ElementUtils.ExtensibleStorageUtils namespace so references to that name keep resolving. A test should check that a model with no links stores empty link information, and that a model with one or more links records each linked document.